The helper that builds a test piece with an LOD group is private to one test class. Other test classes, such as the follow-up tests now being written, cannot reach it. They need the same setup, and copying it into each class would let the copies drift apart.

Right now `LodPiece` is a private static method in one test class. It builds a piece through `World.Piece` and adds a "lod1" part with `Host.PieceMaterial`. LOD0 holds the `m_new` renderer, plus a "trim" part when `lod0Extra` is non-null. It attaches an `LODGroup` with LODs at 0.5 and 0.1 and returns the far renderer through `out`. The existing tests for merging LOD0 and hiding the rest depend on it. Any other test class that wants an LOD piece would have to duplicate this logic.

I'll move it into the shared `World` helper as a public static. Inside `World` the calls to `Piece` and `R` can drop the `World.` prefix. I'll keep the signature and behaviour the same so nothing in the existing assertions changes. Then I'll delete the private copy and point its call sites at `World.LodPiece`. The file still needs `System.Collections.Generic` for `List<Renderer>`, which I should check is imported. The existing LOD test, running unchanged, is what confirms the move behaves identically.